Creating the element wrappers fails with an exception when the host document has more than one instance of the same linked model. Placing one link several times is a normal workflow. Such projects should work, with elements from that link still getting a usable link instance.

Create builds a map from link document path to RevitLinkInstance the first time it meets a linked element. It uses ToDictionary keyed on GetLinkDocument()?.PathName. When the same model is linked in twice, both instances give the same path, ToDictionary throws on the duplicate key, and the whole enumeration dies. The doc comment even lists this as expected behaviour. The map can hold only one instance per path, and the lookup uses only element.Document.PathName, so nothing in the lookup can tell the instances apart. Picking the first instance is the simplest choice that stays faithful to the current lookup. Grouping by path and taking g.First() keeps the map shape and the TryGetValue call unchanged.

An unloaded link still gives a null key. A null group key still makes ToDictionary throw, so that behaviour stays as it is, and I'll reword the comment to say so. A test should load two instances of the same link and check that enumeration succeeds and returns the first instance.